Exporting an inline pipe asset leaves extra elements in the IFC model. A Valve comes out as a valve plus a stray untyped pipe fitting, and a connector comes out as two pipe fittings, only one of them typed as a connector. Each asset should produce exactly one element, so element counts and schedules in the exported model are correct.

In the AcPpDb3dPipeInlineAsset branch, an IfcPipeFitting named pipeFit is created from _building and _rep before plnt.PnPClassName is tested. The Valve branch then creates its own element, and the ACPPCONNECTOR branch creates a second IfcPipeFitting, iIp, which it gives the CONNECTOR type, a name and properties. In both cases the early pipeFit stays in the model with no type, so we get duplicates. For the connector, the simplest fix is to type the fitting that already exists: iIp becomes pipeFit, and nothing else in that branch changes. For the Valve, pipeFit is not needed at all, so I create it only when the class name is not "Valve".

That test has to use CurrentCultureIgnoreCase, because the comment says the Valve branch compares without case, while Elbow and the other names compare with case. If the two checks disagree, a valve could end up with no fitting, or with a stray one. With pipeFit null for valves, I still need to confirm that the Valve branch and any code after the if-chain never use pipeFit. A test should export a Valve, a connector and an Elbow, then check the counts: no IfcPipeFitting for the valve, and exactly one per connector, typed CONNECTOR.